When the server can't be reached, the map screen in the report flow crashes. This happens when the user taps an existing issue's pin or taps the map to pick a position. Both actions should instead degrade quietly. A pin whose details can't be fetched should behave like a missing issue. A map tap should neither take nor reject the position as outside the city.

Right now GetIssueInfoAsync awaits _locationService.GetMapFeature directly, unless a CachedFeature is already set. GetAddressAsync awaits GetNearestAddress the same way. Neither catches anything, so a failed request propagates out of the tap handler and surfaces as an error. GetIssueInfoAsync already has a branch for a null feature, so I wrap the fetch in a try/catch and let a failure leave feature null. That reuses the existing missing-feature path. The cache assignment sits inside the try, so a failure caches nothing and the next tap retries.

GetAddressAsync is different. A null lookup result there already means "outside Stockholm" and rejects the position. I can't simply turn exceptions into a null result, because an outage would then tell the user the spot is outside the city. Instead I return null from the method directly in the catch, before the municipality check. I still need to look at how callers treat a null return, so that the position is neither accepted nor flagged. Tests should stop the server and check that tapmap and tappin produce no error. They should also check that tappin shows the issue details once the server is back.